Passing a null transform array to the instanced model's draw method silently draws nothing, which hides caller bugs where instance data never got built. A null array should fail loudly. The reader class also carries a redundant boilerplate constructor worth trimming.

Right now DrawInstances returns early when instanceTransforms is null or has zero length. An empty array is a legitimate "nothing to draw this frame" case. A null array almost certainly means the caller forgot to populate its transforms, and quietly returning masks that. I want to keep only the Length == 0 guard, so a null argument throws a NullReferenceException at the first access. That trades silent missing geometry for an immediate, traceable failure. A test should confirm that an empty array still returns without touching model.Meshes, and that null now throws.

InstancedModelReader declares an empty public parameterless constructor, with a comment saying MonoGame creates it by reflection. If the class declares no other constructor, C# supplies an identical public default one, so deleting it keeps reflection-based creation working. I still need to confirm there is no other constructor in that class.